The analysis data model's enums are hard to work with. Each converter refers to what should be the same values under different, noisy names: percentage and absolute coordinate definitions appear under several spellings, and the "load given by a direction vector" case has several too. In the BimPlus beam-load mapping the direction vector is tied to a gravity direction rather than to the vector case, so vector-defined loads probably lose their direction on conversion. The enums should use one clear set of names, CoordinateDefinition.Relative and Absolute and ActionDirection.Vector, and every converter should keep each position, delta and direction vector under the right one.

In this AutoMapper profile the relative position and delta keep their value only when CoordinateDefinition equals Definition_Percentage. The absolute position and delta keep theirs only for Definition_Absolute, and every other definition maps them to null. The direction-vector helper returns null unless all three components have values and Direction equals ActionDirection_Gravity. That last check reads wrong: the vector components describe an arbitrary direction, not gravity. The Excel side already ties Value and DirectionVector to a separate vector-style member, spelled differently in different places, so each converter names the same idea its own way.

Since the enums are being cleaned to short names, I update these references to CoordinateDefinition.Relative, CoordinateDefinition.Absolute and ActionDirection.Vector. For the coordinate helpers this is a rename and keeps the same pattern: the matching definition keeps its value, and anything else gives null, so stale values of the unused kind still do not carry over. For the direction vector it changes behaviour. Vectors now survive for Vector loads and are dropped for fixed-axis directions, which matches how the Excel profile uses Value and DirectionVector as mirror conditions. I keep the existing conditional-expression form and the early-return guard rather than moving the logic into AutoMapper conditions. That keeps the change small and the comments still accurate.

The other converters and the data builders need the same rename: Excel mappers and profiles, and the curve-action builders, whose force actions, locations, origins and load types move to the new names too. Anything else still using the old member names has to be found and updated. Persisted or serialised enum values probably also need a check, since renames can break stored names. Tests should pin down that a Relative reference keeps relative position and delta with absolute ones null, and the reverse for Absolute. They should also check that a Vector load with all three components keeps its direction vector. A load with a fixed-axis direction, or with a missing component, should map the vector to null.